Some local names in the outward transfer code are hard to read. The own bank's three-character routing prefix is held in a variable called ownRt2, which suggests a second routing value that doesn't exist. In two places, including the Acc to Ho Parking-0 step of the delete flow, the caught exception is named P24Exp, which reads like a reference to some other system. I'd like these given plain, descriptive names so the code is easier to follow. Behaviour, including error messages, must not change.

The request handler looks up the own bank in bankDets by Utilities.Settings.GetOwnBankCode(), takes the first three characters of its RoutingNo, and stores them in ownRt2. That value is only passed to outRepo.CreateEdrOutward. The "2" adds nothing, so I'll rename it to ownBankRt and update its single use in the CreateEdrOutward call. Separately, the try/catch around the first transfer leg (Acc to Ho Parking-0) appears twice, once in the create flow and once in the flow that then calls T24.DelRevAuth. Both catch as P24Exp and rethrow a new Exception with P24Exp.Message. The meaning of P24Exp is unclear, so I'll use the conventional ex in both places.

This is a rename only. I'm leaving the catch-and-rethrow as it is, even though it drops the original stack trace. Changing that would alter what callers and logs see, and that goes beyond this cleanup. Both renames are local to their methods. I still need to check that no other variable named ex exists in those scopes, because that would stop the code compiling. A test can only confirm unchanged behaviour. CreateEdrOutward should still receive the first three characters of the own bank's routing number, and a failed first leg should still surface the same message text.